Several pieces this part of the application relies on are missing today. The quick tabble dialog has nothing to rebuild its list as the user types, and an earlier rebuild is not cancelled. The connection box cannot be turned into a database connection string, with clear errors when a field is empty. There is no login window that returns the user who logged in. Files cannot be sorted by modification date or size. The file panel has no setup step once it is on screen. These features should work.

The quick dialog's typing hooks and list fillers already exist elsewhere: the curried quickFillTreeBg stages in mainRec and the general-purpose chooser, which sets Misc.qcd.gCcs before wiring TextChanged. This class lacks the closures they need. It has no shared place for the matching criteria for open, tag and untag, and no record of the rebuild in flight. It has nothing that reads the typed text, nothing that switches between the tree and the flat list, and no filter for the flat list. Without these, each keystroke has nothing to rebuild with.

For rebuilds I keep one optional task and token pair. When a new rebuild registers, it cancels the previous token and replaces the pair. Otherwise a slow earlier fill could finish after a later one and show a stale list. The rebuild closure reads the typing mode from Misc.qcd.gCcs and falls back to Ccsddt_quick_open when it is unset. It then hands everything to DispatchQuickDialogRebuild with the current uid, so it does not need the mode passed through the curried chain. The view switchers collapse one control and show the other. The tree one also returns the TreeViewItemStyleTreeFpanel resource as the item style. The flat-list filter keeps a tabble when its readable name contains the trimmed typed text, compared with CurrentCultureIgnoreCase. The filter carries the matching criterion but does not use it yet. Whether the other criteria need their own matching still needs a look.

The connection box builds its string with SqlConnectionStringBuilder and does not concatenate strings by hand, so values are quoted correctly. The cmbAuth index selects the mode. Index 2 takes a typed connection string as is. Index 1 is Windows login with IntegratedSecurity. Anything else is SQL Server login, where the port, if given, is appended to the server after a comma. Each mode returns the matching error result for an empty server, user name or password before building anything. Only SetTabblesAsDefaultDatabase sets InitialCatalog to "tabbles". This lets the same function test a bare server connection. The union's tag constructor and the no-argument singletons go alongside.

Login runs its validation through Misc.execInThread so the window stays responsive. showWndLoginAndReturnUid builds the window on the dispatcher and pre-fills the name and password when given. The click handler disables the button before starting the login action, so a double click cannot start two attempts. The function returns whatever the ref holds after ShowDialog, which is None if the window is simply closed.

For sorting, both annotations only look at CtFile items that resolve to a local path. The date uses Directory.GetLastWriteTime for folders and File.GetLastWriteTime otherwise. Size is the file length when File.Exists, else 0, which covers folders, addresses and missing files. One edge case: File.GetLastWriteTime on a path that has vanished probably returns a placeholder date rather than throwing, so missing files will sort as very old. The now and dp parameters stay in the signature for callers but are unused. filePanelInitAfterShow just runs mainRec.FilePanelInitializer on the dispatcher.

Tests should pin down the connection string for each auth index. That covers the port and comma form, the catalog only under SetTabblesAsDefaultDatabase, and each empty-field error. They should check that a second rebuild registration cancels the first token. For the filter, case-insensitive substring matching should hold. For sizing, a folder or missing file should give 0 and an existing file its length.